In the sorting control, three places compute the over/under percentage shown in TxtRatios by comparing an entered or delivered quantity against a number pulled from the unit quantity string (unitQtyStr). In all three, the extracted value sits in a local called `num`, which says nothing about what it represents and makes the ratio formula hard to read and review. I want the local named for what it actually is, the spec quantity parsed from the unit string, so the intent is clear. Behaviour must stay exactly as it is.

Each of the three blocks runs Regex.Matches over unitQtyStr with some pattern `key`. If there is at least one match, it takes mc[0].Value and computes ((quantity − value) / value) × 100. It then writes the result, rounded to two places with a "%" suffix, into TxtRatios.Text. The quantity is sortingDetailInfo.dhQty in the first block, `valquance` in the second and `dhqty` in the third. The only problem is readability. The value is the spec quantity from the unit string, but it is held in a variable named `num`, so anyone reading the formula has to trace back to the regex to see which operand is the reference.

I'll rename `num` to `specQty` in all three places. I could pull the duplicated calculation into a helper, and the code clearly invites that. But that changes structure across three event paths, and I'd rather keep this purely a naming change that is easy to review. The name is local to each block, so nothing outside needs updating. The `//计算比率` comments and the formula stay as they are, with only the identifier changed.

Behaviour stays identical. Convert.ToDouble still runs on the same strings, and the existing edge cases are left untouched: a match value of zero, or a non-numeric match. Any test for this area would only need to confirm that TxtRatios shows the same rounded percentage as before for a given unitQtyStr and quantity. A plain build is the real check that every usage got renamed.